Saving a cross-section part makes a full extra copy of its 2D geometry intersection cache just to write it out. On large models this wastes memory and time during save. The cache should be written as it is, and files must still load.

Right now the serializer reads csPart.GeometryIntersections2D into iSects and then wraps it in a new List<GeometryConceptIntersection2D> before handing it to info.AddValue under the key "StoredCasheFromBinaryFile". The copy is a shallow clone of every entry, made only to be serialized and then dropped. If the property already returns a List<GeometryConceptIntersection2D>, the copy buys nothing, and it probably also stops the formatter from seeing the stored list as the same object as any other reference to that list in the graph. I need to confirm the property's declared type. AddValue with an explicit type needs the value to be assignable to it. If it is only an IEnumerable or a read-only wrapper, passing it directly would fail at save time.

I keep the oddly spelled key and the declared type as they are, so the reader needs no change. One edge case: with a null cache, the copy constructor would throw. Passing iSects directly would write null instead, so the reader's handling of null needs a look. A round-trip test should save a part with intersections, reload it, and check that the count and contents match. It should also cover the empty case and the null case.